When a points response is parsed, the customer's mobile number is not captured, even though the reply carries it. Separately, the point value from a "returndata" field overwrites the product name. Both need fixing so callers get the correct product name, point value and mobile number.

In the JSON branch that handles the points reply, the code reads only the first entry of the "data" array. From it, it takes "point" into TxnPoint and "total_point" into TotalPoint. The "cell" value in the same entry is ignored, so puData never carries the mobile number. I'll read it from that same first entry, trimmed, into puData.Mobile. Mobile probably needs to exist on the data type, and that still needs checking. I also don't know yet whether "cell" can be missing or null, and I should confirm how that case behaves.

In the delimited branch, the "returndata" case runs ValFS(sPart(2)) and assigns the result to ProdName. A number clobbers the name that the "prodname" case set, which is plainly a wrong target. The value belongs in puData.Point. Note that this case reads sPart(2), while its neighbours read sPart(1). I'll keep that index, assuming the field layout really has the value there.

A test should feed both message types. For the JSON reply, it should check that Mobile is filled and trimmed. For the delimited reply, it should check that ProdName survives a later "returndata" field and that Point holds the number.